When a player runs short of gold in the buy-moves popup or the get-more-booster popup, tapping the gold bar does nothing, so they cannot reach the shop from there. The gold bar should open the shop, like the map's gold bar does.

Both popup builders in this scene-construction code create a gold bar. They wire its RectTransform into `_goldRect` and its text into `_text_gold` on the buy and more components, but they register no click. So the bar only shows gold and can't be pressed. The components probably already have an `OpenShop` method, and the map HUD's Golds bar already opens the shop. I only need to add an `OnClick` on `gold.gameObject` that targets that method, using the same helper as the other wiring. I'd rather reuse the component's own method than build a new shop path in the scene code. That keeps the behaviour inside the popup logic.

There are edge cases. The shop opens on top of a popup that stays open. Closing the shop must return control to that popup, and a purchase made in the shop should update the popup's gold text. Tests should click each popup's Gold bar, buy coins through the shop, and check that Gold/Text_Gold updates. They should then close the shop and confirm the popup still works. Play On should resume play with no shop left open.